When the authentication server can't be reached, the login calls in AccountsService don't fail cleanly. The promise is never rejected, and the async task faults instead. This means the UI never hears about the failure and the user gets no error. A network failure in any of these calls should reject the promise with the underlying exception and log the error, just as other failures are reported.

Each request method in AccountsService posts with HttpClient inside a try block. It rejects the promise on a non-success status, and its only catch is for WebException. HttpClient doesn't throw WebException when it can't reach the server. It throws HttpRequestException, so that exception passes the catch, faults the async task and leaves the promise hanging. The comment above the PostAsync call already says so. The same catch appears in all four methods, so every one of them needs the same fix, and the comment should describe the new behaviour instead of the bug.

I'll change each catch to HttpRequestException. That keeps the existing body, which rejects the promise with the exception and writes "Error occurred: " plus the message. I'm not adding a broad catch of Exception, because that would also swallow programming errors such as JSON failures and make them look like network problems. I'm also not keeping WebException alongside it, since HttpClient doesn't produce it. Other exceptions still escape these catch blocks. A test should point the configured endpoint at an unreachable address and check that each call's promise is rejected with an HttpRequestException rather than the task faulting.